In the transfer window's SEARCH section, the flight-time fields are awkward to edit. A partly typed or not-yet-valid time should stay in its field instead of being thrown away. A minimum typed above the current maximum should push the maximum up so the search range stays valid.

I probably need two behaviours in the flight-time inputs. First, text that does not parse yet, like "2h 3x", should stay in the field so the user can finish typing; the frame should still show it as the input row's value. Second, when the parsed minimum goes past the maximum, I should raise TransferSession.MaxTofSec rather than reject the input or clamp the minimum down, because the user's latest edit expresses what they want. Rejecting would feel like the field ignoring them. Clamping would make the new minimum vanish silently.

I'll put this in the existing transfer map test, after expanding the SEARCH fold with AfcFoldTransferSearch and before solving. The test should pin two things. The half-typed "2h 3x" must appear verbatim as "[input] AfcTofMin = 2h 3x". After "30d", MaxTofSec must equal 30 days plus 60 seconds, so the raised maximum sits a minute above the new minimum and is not equal to it.